When a shop submits a raw-material purchase order in the dispatch system, nothing reaches the supplier side. The seller never sees the order as a purchase against the service area's warehouse, and the shop cannot open it as a mall-style order showing the shop name and the amount per item. We want a submitted purchase order to be copied once into the seller's purchase records, with its lines carrying the material's specification and quantity. We also want the same order readable in the mall-order form, while an unknown order id gives no result. Without this, orders stall between the two systems.

The dispatch-order helper, SENDRECPROINSTHelper, already saves orders, lists them by supplier, by state and by a whole-day range, and soft-deletes them, and its existing test covers that cycle. What it probably does not yet do is push a submitted purchase over to the seller's purchase tables, or present an order in the shape the mall front end expects. The reverse direction looks related: RawMaterialHelper.SynchroDataFromSPurchase turns a confirmed seller purchase into dispatch orders split per supplier. So what is needed is the outbound half, SynchroProinstToSeller, and a reader, GetSendRecBillDetail.

For the copy, the order row names the shop through SERVERPARTSHOP_ID. The shop row supplies the service area and the shop name. The target warehouse has to be found among SELLER_STORAGE.T_WAREHOUSE rows of WAREHOUSE_TYPE 1, probably by matching the area's SERVERPART_NAME. In the fixture both are 'area202' and the seller is 9. The purchase header keeps the dispatch code as PURCHASE_CODE and is written with PURCHASE_STATE 1001, and the shop name goes into SUPPLIER_NAME. Each T_APPLYDETAIL line becomes a purchase detail: OPERATE_COUNT goes to PURCHASE_COUNT, and the raw material's RAWMATERIAL_DESC goes to COMMODITY_RULE. That rule text lives only on the raw-material row, so the detail read has to join to T_RAWMATERIAL and not rely on the apply-detail name alone.

The copy must happen only once. If the order is synchronised twice, which is easy when a submit is retried, the seller would see a duplicate purchase. The method therefore checks whether a purchase with that code already exists for the seller and returns false if so, rather than overwriting it. I prefer refusing to updating in place because the seller may already have moved the purchase forward from 1001. The third boolean argument is passed as false here. Its wider meaning is something I still need to settle and document, and I will not test it beyond this value. An order id that doesn't exist, or one with no matching shop or warehouse, should also come back false instead of throwing.

GetSendRecBillDetail reads the order with its shop and maps it into a mall-order model. It carries SHOPNAME from the shop row and a CommodityList where each apply-detail line's TOTAL_TAXPRICE becomes ORDER_AMOUNT. For an id with no row it returns null, the same convention the other detail readers probably follow, so callers can test for absence without a try block.

Beyond the helper, the seller-side insert needs keys for T_PURCHASE and T_PURCHASEDETAIL, likely from the same sequence source the seller module uses. The mall model's properties should be checked against what the front end already binds to.

The test should seed a shop, an area warehouse of type 1 for seller 9, and a raw material with a description. It then saves a type 6000, state 2000 order through SynchroSENDRECPROINST and adds one apply-detail line. The first push must succeed and leave exactly one joined purchase row with state 1001, the warehouse id, the shop name as supplier, count 2 and rule '25kg'. The second push must return false. The mall view must show 'kitchen' and a single line of 113, and a negative id must give null. Everything runs inside the test transaction, and reading rows with Cast needs System.Linq.